The section property page for schematic parts still uses the old property identifiers for reference designator, part number and value. Elsewhere the project, including the part wizard, now uses the schematic-part names. Because of that the page probably either fails to build or reads and writes different properties than the wizard does. Then the fields show up empty, edits land in the wrong place, and the "show" checkboxes miss labels that already exist and add duplicates. The page should show, edit and toggle the same reference designator, part number and value that the rest of the application uses.

Today the page loads each selected section and fills three fields. For the reference designator it looks up a macro text named after `SysPropId.SecRefDes`. For the part number and value it reads `section[SysPropId.PartNum]` and `section[SysPropId.Value]` and looks up macro texts with those names. A label counts as shown when its macro text exists and its colour check passes. In ApplyValues it writes part number and value back only when the edited string is non-empty. When a show box is ticked and no label is found, it creates a new `SchText` whose string is "$" plus the property name. A field that differs across sections is blanked, and blank means each section keeps its own value.

The trouble is the identifiers. The part wizard already finds its part number and refdes labels by `SysPropId.SchPartNum` and `SysPropId.SchRefDes`. Its tolerance and value texts are moving from `SchTol`/`SchVal` to `SchPartTol`/`SchPartValue`. Other pages and the spooler are moving to prefixed names too: `CompLocked`, `CompRefDes`, `PcbPadNoConnect`, `PcbLayerIsPlane`. This page still says `SecRefDes`, `PartNum` and `Value`. If those enum members are gone, it will not compile. If they survive as separate ids, the page reads a property the wizard never writes and searches for macro text under a name the wizard never uses. I have not confirmed which of the two applies, but both are wrong.

My fix is to switch this page to `SchRefDes`, `SchPartNum` and `SchPartValue` everywhere: the indexer reads and writes, the `FindMacroText` lookups, and the "$" strings for new labels. Lookup and creation have to use the same id, or a ticked box would keep adding labels the next lookup cannot find. I am not adding aliases or a mapping from old names to new. The rest of the code is moving toward one name per property, and keeping two ids for the same concept is exactly what causes this mismatch.

Edge cases. Documents saved earlier may hold property values or label strings under the old names. After the rename this page would see them as missing: empty fields, the show box unticked, and a second label added if the user ticks it. I still need to look at whether the loader migrates old names or whether the names differ at all. The "missing reads as empty" behaviour, the blanking of differing values, and the skip on empty input stay as they are. So does the colour check against `_propForm.DefaultSecTextColor`.

Beyond this file, I need to sweep the whole solution for the old member names, since several other files are being migrated in the same pass. I also need to look at the enum definition and `SystemProps.Name`, to be sure each new id maps to the name the wizard and the macro expansion expect. The widget that rebuilds a part type's property list now leads with `SchPartNum` instead of `Name`, which fits the same naming.

A test should create a part through the wizard with part number, value and refdes labels. Opening this page should then show those values with the show boxes ticked. Applying with the boxes still ticked must not add duplicate labels. Editing the value and applying should update the same property the wizard reads. With several sections selected and differing part numbers, the field should be blank, and applying should leave each section's own value untouched.